The header comment of this file describes the whole lobby session with the matcher service, but the file now holds only part of FixedLobbySession. Readers need a header that says which members actually live here, so they can find party and connection logic without getting misled.

The current header reads as an overview of the entire session. It covers reading the active-player table and announcements, starting or abandoning matches, fetching game-server connection details, Steam identity checks and party commands. It also explains the epoch and token capture pattern around awaits and the connectionOperation semaphore. Since the file now holds only part of FixedLobbySession, the class is probably split across partial files now. If so, this header overstates what the file contains and points readers toward members that sit elsewhere.

I'll rewrite it as a scope note for this file only. It should name the party state and permissions: Party, HasTeam, PartyLeader, seat needs, invite waits and CanPartyAction. Next come Steam party verification and the connection gates: CanDispatchAutomatically, BeginManualConnect, CompleteConnect and CheckConnectionContext. The note should also list NoteFailure with its retry, chat-cooldown and room-lock deadlines, plus chat cleaning, the mailbox scope, announcement acknowledgement, RefreshActiveAsync, quick-match eligibility and Dispose. I'll check that each named member really lives in this file. Because only the comment changes, there is no behaviour for a test to pin down.